Each level controller hard-codes its own numeric stage ID when it spawns weapon orbs and bosses. These are bare literals like 10, 9 and 7, and some are written as arithmetic. Nothing ties them to the level list, so a renumbering or a typo would quietly send clear gems to the wrong controller. Stage IDs should come from one shared, named definition.

In the Turbin controller, the spawned weapon orb gets m_TargetStage = 10, and the boss receives SendMessage("SetTargetStage", 10). The comment explains that stage 10 routes a dropped clear gem back to this controller's OnEnemyClear. So the number has to match whatever the level registry uses for Turbin, but nothing enforces that. The other levels do the same thing. Skyfall writes it as 4 * 2, and Ship derives it from C_LANE_SIZE, so it is hard to tell at a glance which stage either means.

I'll add named stage constants on LevelController and replace both literals in every level controller, including Island's HeliController assignment. A per-file local constant would only move the magic number and keep it scattered. C_STAGE_TURBIN must equal 10, and the same holds for each other level, so behaviour stays identical. Ship's C_LANE_SIZE expression needs its value checked before I pick the constant. A test should assert each constant's value and check that a Turbin clear gem still reaches Turbin's OnEnemyClear.